The main page has three bugs. Deleting an entry from the query-history list can remove the wrong record, because the list on screen may be out of step with the library's own order. Tapping the query-history category (Catid -3) in the study-category menu opens it as an ordinary word-study list, not as history. After returning to the search section, pressing Enter in the word box opens the result more than once. Each action should affect exactly the intended entry or view, once.

The history delete handler finds the item's position in tempList and passes that position to DeleteHistory. The library deletes by position, so this only works when the on-screen list matches the library's current order. That is not guaranteed, because the list can be older than the stored history. Each row already has a DbIndex, so I will pass item.DbIndex instead. I will keep the IndexOf check as a guard that the item is still in tempList, and still remove it from the list afterwards. The comment that calls the read-before-remove order critical no longer holds, so I will rewrite it.

For the category menu, the intent type is a two-way choice. Catid -2 maps to the note type and everything else maps to the study-word type, so -3 falls through. I will add a -3 branch for the query-history type. The view model needs a matching change so that IsNormalItem and its sibling property treat -3 as special, like -1 and -2. The study-category page probably still needs to handle the query-history intent correctly, and I should check that.

In the switch, case 0 adds a new lambda to WordBox.KeyDown every time that section is shown. Handlers pile up, and one Enter opens the result several times. This inline lambda cannot be removed later, so a field-level flag that attaches the handler only once is the simplest fix. On later visits, case 0 will break right after setting SearchListView.Style. I need to confirm nothing after the handler in that case must run on every visit.

Tests should cover three things. Deleting after the history order has changed must remove the tapped entry. Visiting section 0 twice and pressing Enter must open one page. Tapping category -3 must carry the query-history intent type.